Several files in the Master project's post sync action code carry `using` directives for namespaces they no longer use. Among them are the DbExceptionEngine namespaces, a PostgreSql special-commands namespace, the Sync server SQL namespace and Vogen. The clutter hides real dependencies and gets in the way of moving or renaming those namespaces. The directives should go, and the code must still build.

This file imports Dorlavex.DbExceptionEngine and its SqlServer rules namespace. It also imports Dorlavex.QueryModels.PostgreSql.SpecialCommands.Data, Dorlavex.Sync.Server.Sql and Dorlavex.Vogen. As far as I can tell, none of the remaining code refers to types from those namespaces, so the directives are probably leftovers from earlier refactoring. I plan to delete only those five. CSharpFunctionalExtensions, the ETL, Query and Sync.Entities namespaces, and Shared.Sql.Connection stay in place.

The same cleanup is going on across sibling files. Some imports there are replaced rather than dropped: QueryModels.Restrictions becomes SharedModels, and Database.Constants becomes a static import. In one file I add aliases for Column and ColumnType, probably to settle an ambiguity. For this file, the danger is an extension method or an implicit conversion that compiles only because one of those namespaces is in scope. That is easy to miss by eye, so the real check is a clean build. There is no behaviour to test. If the build succeeds and the existing post sync action tests still pass, that is enough.